When a car takes a powerup and then falls into the pit, it respawns without the powerup. If another peer joins the session after that, the joining peer never learns about the local player. The peer that joins late should see "Player joined" for every existing player, whatever happened to them earlier.

In NetworkScene, when a new peer connects, the code loops over the owned create packets and serializes the current state of each one. For each component id in a packet it looks the component up in componentsById. If a lookup fails, it logs "Owned network component … not found" and then returns from the whole method. A powerup that was picked up and then lost in the pit probably leaves a create packet whose component is gone. When that packet comes up first, the early return stops the loop, so the respawned car's create packet never reaches the new peer.

I'll keep the error log but use a found flag: break out of the inner loop, then continue to the next packet, so the one bad packet is skipped and the rest still go out. Removing stale packets when their components are destroyed might be cleaner, but I'd want to look at the ownership bookkeeping first. The test reproduces the case: take a powerup, fall through the KillTrigger, wait for a new LocalPlayer, then have the already-started second instance enter the tag arena and check that its output contains "Player joined: " plus our playerId.